When a oneshot running log is read back from the unit, its records are not tied to the oneshot project. The parser assumes the regular project (name-log ID 0) until the first project-name record appears. Records from a oneshot run therefore appear under the wrong project, or under none. Oneshot logs should be credited to the oneshot project from their first record. The header comment should also say plainly which log type marks a project-name record.

The running/failure log parser walks the buffer from param.Offset. Each record starts with a DetailLogSummaryInfo header. A record whose logTypeID equals NAME_LOG_TYPE is a MatchingProjectLogInfo and changes the current nameLogID. Every other record is a RunningLogInfo and takes the current nameLogID. That ID always starts at 0. This is fine for a normal log, but a oneshot log may begin with running records before any name record, and those should point to the oneshot project. The project uses -1 as that project's name-log ID.

EventLogParameter already carries IsOneshot, so I'll seed nameLogID from it: -1 for oneshot, 0 otherwise. Seeding is better than special-casing each record, because once a name record is read it still overrides the ID as before. The non-oneshot path stays at 0.

While here, I'll define NAME_LOG_TYPE from LogTypeID.NameLog instead of a bare 0, and update the class comment to match. I should confirm LogTypeID.NameLog is a byte constant equal to 0.

A test should read a oneshot log whose first records come before any name record and check that they resolve to ID -1. It should also check that a normal log still resolves them to 0.